Dice notifications from the HUD tag each roll with the team numbers 0 and 1, written in directly. Other code refers to teams by separate identifiers. The HUD should identify teams the same way the rest of the game does, so the dice results always map to the right team if the team numbering changes.

Right now HandleOnFinishDice0 sets the notification's team to 0 and HandleOnFinishDice1 sets it to 1, and then each passes the notification holding the rolled value to NotifyObservers. Those literals silently assume that the first die belongs to the team numbered 0 and the second to the team numbered 1. MenuManager already defines TEAM1 and TEAM2, so the sensible fix is to refer to those instead of adding a new lookup or a HudManager-local constant. Then there is one place that decides what a team id is. I'm assuming TEAM1 and TEAM2 are plain integers that fit the team field, but that needs a check.

The player setup has the same problem: it compares teamId against 0 when choosing blue versus red, so that check should use TEAM1 too. Otherwise the HUD and the player colouring could disagree. Observers that read notification.team probably index teams directly, so a test should confirm that rolling die 0 reports the team whose players are coloured blue, and die 1 reports the other team.